When an order's ShipVia does not match any shipper, that order vanishes from every query built on OrderBase_. Orders with no matching employee already come back, only with empty names. Orders with no matching shipper should come back the same way, with an empty ShipperName, so that order lists are not silently incomplete.

The CXDBTable attribute on OrderBase_ sets a SelectFromClause that LEFT JOINs Employees under the alias Employees_EmployeeID and INNER JOINs Shippers under the alias Shippers_ShipVia. The XML summary even documents the asymmetry. An order with no shipper match is dropped by the inner join, while an order with no employee match survives with empty names. The fix is to use a LEFT JOIN for Shippers as well. The aliases and ON conditions stay as they are, so the FirstName, LastName and ShipperName mappings keep working. I also need to rewrite the summary so it no longer describes the INNER JOIN exclusion.

Once the join is outer, ShipperName can come back as a database null. I should check that the code reading that field handles null the way it already does for the employee names. A test should seed an order whose ShipVia has no matching ShipperID, or is null. It should assert that the order appears in the results with an empty ShipperName, and that orders with a valid shipper still get the right name.